When I drag one histogram limit with Shift held, the other limit mirrors it. If I drag past the middle, the mirrored limit lands on the wrong side of the one I am dragging, so the two limits cross. They should meet at the dragged position instead, so the areas and percentages stay meaningful.

With adjust set, dragging the left limit sets m_limRight to end - hit and recomputes m_rightPer. Dragging the right limit sets m_limLeft to end - hit and recomputes m_leftPer. This mirrors the other limit around the middle of the range. Nothing stops the mirror from passing the dragged limit once hit goes beyond the midpoint. Then the "right" limit ends up left of the "left" one, and the percentage on the far side is computed from a crossed position.

I will clamp the mirrored value instead of refusing the drag, so the user can still move the dragged limit freely. On a left drag the right limit becomes Math.Max(end - hit, hit). On a right drag the left limit becomes Math.Min(end - hit, hit). Both percentages then use the same interval, and the limits meet. Exactly at the midpoint the two expressions are equal, so nothing changes there.

A test should simulate Shift, press on the left limit, and move through several intervals. It should then check that LimitLeft and LimitRight end up as the mirrored pair, which confirms that earlier positions, including ones past the middle, do not leave stale values.